The point items in `Bounds` and similar arrays are read through fields named `vf` and `vg`. Those names say nothing about meaning, so readers of the scrollbar layout and point-lookup code have to work out that they are the horizontal and vertical coordinates. I want those accesses to use plain `X` and `Y` names, so the layout arithmetic reads directly as coordinates. Computed positions and sizes must stay exactly as they are.

In the visual element code, `Bounds.Items[n].vf` and `.vg` hold the coordinates of the corner points. The initialisation sets `ggf` when `Items[1].vf` is non-zero. The scrollbar layout builds `me.X`, `me.Y`, `Extra1` and `Extra2` from differences such as `Items[1].vf - Items[0].vf` and `Items[2].vg - Items[1].vg`, offset by `gip` and `gme`. The arithmetic treats `vf` as horizontal and `vg` as vertical, and the point-returning helper elsewhere copies `vf` into `X` and `vg` into `Y`. So the meaning is clear from use but hidden behind the names.

My approach is to expose the fields as `X` and `Y` on the item type and use those names at every read site. That keeps every expression the same apart from the member name. Wrapping each read in a local or a helper would still leave the opaque names on the type, so I prefer the plain rename. The item type's definition needs a look to confirm the rename fits it and does not clash with existing members. Every other reference to `vf`/`vg` across the project has to change too, including the `Point2D` lookup that indexes `ekt.Items`.

Nothing should change in behaviour. The risk is mapping `vf`→`Y` by mistake somewhere, which would swap width and height. A test should pin the computed scrollbar `X`, `Y`, `Extra1` and `Extra2` for a known `Bounds`. It should also check the `ggf` flag for a zero and a non-zero second-point X, and check that the point lookup returns matching coordinates.